The terminal server only listens on 127.0.0.1, so the hand-held terminals, which sit on the network and not on the server machine, cannot reach it at all. It should accept connections on every address of the machine at the configured port. Also, a client that connects and then sends nothing should not tie up the server forever. It should be logged and dropped after ten seconds.

On load the form builds its TcpListener on IPAddress.Loopback at PropX.ServerPort, and the status label reads "Dinleniyor : 127.0.0.1:" plus the port. Anything off the machine is refused. Binding to IPAddress.Any fixes that with no change to the port setting. The label then can't name a single address, so I'll change it to "port" plus the number. I'll also update the class summary, which states the loopback binding.

The second problem is in the Listen loop. It handles one client at a time, calling ReadLine on the NetworkStream and then invoking Answer on the UI thread. A client that opens a connection and stays silent blocks that read forever, and every terminal behind it waits. Setting client.ReceiveTimeout to 10000 before GetStream makes a stalled read throw an IOException after ten seconds. I'm choosing that over spawning a thread per client, which would change the serial, one-request model the rest of the code assumes.

I still need to check that the existing catch around this block logs the failure and that the client is closed on that path. A test should connect, send nothing, and expect the connection closed after about ten seconds with a log entry. A second test should check that a normal request from a non-loopback address still gets its reply.